The method that splits a knitting range placement into grading-calculation areas is hard to read and review. Its locals have meaningless names such as num1, num2, index1 and knittingRangeArea1. The last is only one character away from the knittingRangeArea object it feeds, so it is easy to confuse the two. Anyone working on the sub-area splitting has to trace each variable to learn what it holds. The names should say what each value means: the running sub-area count, the height filled so far, the resolved sub-range position and the area being built. The results must stay exactly the same.

When a placement has no sub-ranges, the method builds one GradingCalculationKnittingRanges from firstKnittingRow to lastKnittingRow. It adds that object to gradingCalculationKnittingRangesList and also stores it in knittingRangeArea.Areas. Otherwise the method cycles through SubKnittingRangeTypeHeightsNew until the placement's HeightInStitches is filled. Each pass creates one sub-area. For inside placements the rows run from lastKnittingRow downward and the list is taken in reverse. For other placements the rows run from firstKnittingRow upward. A counter that starts at 1 is written to IndexofSubArea. The last sub-area is cut short so the total never passes the knitting height.

The logic is fine, but the names hide it. num1 is the sub-area counter, num2 is the height filled so far, and index1 is the position in the sub-range list after the inside reversal. knittingRangeArea1 is the new area object. It appears in three separate scopes, and in the first it sits right next to knittingRangeArea, which is the container being returned. I will rename them to subAreaIndex, filledHeight, subRangeIndex, wholeArea for the single-range case, and subArea in the two branches.

I am keeping this to renames only. The code suggests further cleanups, such as merging the two nearly identical object initializers or pulling the loop into a helper. Each of those would mix a structural change into a readability change and make the review harder. The existing comments already describe the behaviour in terms that fit the new names, such as "the sub-area index counts over all repetitions and starts at 1". They can stay as they are.

While reading it, I notice an asymmetry that the renames make easier to see. The inside branch moves currentKnittingRow back by subKnittingRangetypeHeight.HeightInStitches. The other branch moves it forward by heightInStitchesOfSubarea, which is the clipped value. filledHeight also grows by the unclipped sub-range height. Whether the inside step is intended needs its own look with someone who knows the grading rules. I will not change it under a rename.

The main risk in a rename is a name clash. I need to check that subAreaIndex, filledHeight, subRangeIndex, wholeArea and subArea are not already declared elsewhere in the method or used as fields that a local would shadow. The two subArea declarations sit in sibling blocks, so they do not conflict with each other. All uses of each old name must change together. That covers the while condition, the clipping expression, the increment and the break check for filledHeight, and IndexofSubArea in both branches for subAreaIndex. The variables are all method-local, so nothing outside this method should need to change.

Tests should confirm that the output does not change. A useful test places a height of 10 with two sub-ranges of 4 each, using the example from the comment. It should check that the areas come out with heights 4, 4 and 2, with IndexofSubArea values 1, 2 and 3, and with the row bounds the current code produces. A second test with IsInside set should check that the sub-range order is reversed and that the rows descend from lastKnittingRow. A third test without sub-ranges should check that exactly one area is added to both the list and knittingRangeArea.Areas.